The hydraulic launch track segment is hard to read and maintain. Its speed-override logic, its maximum launch speed calculation and its build-validity check all use meaningless local names like num, num2…num6, f, f2 and obj. That makes it difficult to follow how the train is slowed toward the brake position, how launch speed ramps up, or what the physics in the max-speed formula means. We want these locals to have descriptive names so the intent is obvious, and gameplay behaviour must stay exactly the same.

In getOverrideSpeed, when the train is the caught train, the code takes the train's fractional position within this segment by subtracting trackSegmentIndex from currentTrackPosition. In the PREPARING state it computes how far the train has come toward brakePositionT, starting from 0 or 1 depending on the sign of enterVelocity. It scales both a floor speed of 0.5 in the direction of travel and the entry velocity by the remaining fraction, and keeps whichever has the larger magnitude. Past 90% progress with a speed below 0.1 it stops the train and may move into LOWERING_BRAKES. In LAUNCHING it advances catchCarPosition and computes a square-rooted progress value from brakePositionT to 0.8. It runs that through a quadratic-like curve, scales by targetVelocity (cut to 70% on a HYDRAULIC_LAUNCH_FAILURE breakdown) and clamps the result to at least 0.2777778.

None of that is visible from names like num2 and num4. The floor-speed variable in particular hides the point of the comparison, because it makes sure the train never crawls to a halt too early. So I am giving every local a name that says what it holds. For the train position that is trainPositionT, matching the existing brakePositionT convention. Then brakeApproachProgress, minApproachSpeed and approachSpeed for the approach, and launchProgress, launchTargetVelocity and launchSpeed for the launch.

getMaxLaunchSpeed is a kinematics formula, v = sqrt(2·a·d), with an acceleration of 20 and a distance of getLength(0) times 3. It is rounded to a whole km/h through the 3.6 and 0.2777778 factors. Calling the locals acceleration and maxSpeed makes that readable. I'm not pulling 20 out into a constant or touching the magic numbers. The goal is readability with zero behavioural change, and turning literals into fields would widen the scope. In checkValidBuildOption, obj becomes trackOptionAvailability, which is the conventional name for that type.

I considered a deeper refactor, such as splitting the PREPARING and LAUNCHING branches into helper methods. The branches are short and state-dependent, though, and a pure rename keeps the review trivial and the risk near zero. Every rename is to a method-local variable, so nothing outside the file can depend on these names. No other files need to change. I do need to check that none of the new names shadow fields of this class or its base Straight4. targetVelocity, brakePositionT, enterVelocity and catchCarPosition are already used as members here, so I avoid those exact names. That is why the launch local is launchTargetVelocity rather than anything that could collide with targetVelocity.

The things to watch are order of operations and sign handling. minApproachSpeed still carries Mathf.Sign(enterVelocity). The magnitude comparison and the assignment direction must stay as they are, with the floor replacing the approach speed only when its magnitude is larger. The 0.9 and 0.1 thresholds and the -0.04 animation distance are untouched. The Mathf.Max floor on launch speed and the 0.7 breakdown multiplier are unchanged as well.

A test should check that outputs match before and after. For the approach, use several trainPositionT values with positive and negative enterVelocity and confirm the returned speeds and the LOWERING_BRAKES transition. For the launch, use several positions with and without the breakdown flag. Also confirm getMaxLaunchSpeed returns the same value for a few segment lengths, and that checkValidBuildOption still reports both not-available reasons for steep or banked predecessors.